The test driver's UI helpers wait forever when the program's UI thread stops answering. A deadlock or a blocked message loop then hangs the whole test run instead of failing one test. These calls should give up after a bounded wait and report a clear failure.

Right now `Ui(Action)` and `Ui<T>` both call `AnyForm().Invoke(...)`, which blocks until the form's thread runs the delegate. The program is being changed to marshal list loading onto the UI thread and to close windows through `BeginInvoke`. If that thread is stuck, or waits on something the test thread holds, `Invoke` never returns. I want a wait with a limit. I'll call `BeginInvoke` and wait on `AsyncWaitHandle` for 60000 ms. If that times out, `Assert.True` fails with "the program's UI thread does not answer". Otherwise `EndInvoke` returns the result, and it should also rethrow any exception the delegate raised.

One edge case: if the caller is already on the form's thread (`InvokeRequired` is false), posting and then waiting would deadlock itself, so I call the function directly there. I route the `Action` overload through `Ui<object>` so there is only one path. Tests should check that a normal call returns its value, and that a hung UI thread ends in this assertion rather than a hang.